In the Change Language dialog, pressing OK saves the chosen language as the default before checking whether that language's image files are present. If images are missing, the user gets a warning, but the broken language is already the default and the dialog closes anyway. Tests then run with a language whose pictures can't be shown. The wanted behaviour: a language with missing images (including a missing image folder) is refused. The warning appears, the previous default stays, and the dialog remains open so the user can pick another language.

Right now the OK command in ChangeLanguageViewModel first calls _wmtService.SetDefaultLanguage(_selectedLanguage). Only after that does it build a CheckWmtImages for the language and ask AllImagesPresent, treating an IOException (a missing image folder) as missing images. It shows the "Missing Images" message box if the check fails, then closes the view whether or not it failed. The warning comes too late to mean anything, because the save has already happened.

The fix is to reorder. I run the image check before anything is saved. If it fails, I show the warning and return early without calling SetDefaultLanguage or Close. Only a language that passes is saved, and only then is the dialog closed. To keep the lambda readable, I pull the try/catch around CheckWmtImages into a small static helper that returns false on IOException. The message box call goes into its own method, so the command body reads as "refuse, or save and close." The IOException handling has to stay, because a language with no folder at all must count as missing, not crash. The class summary needs updating to say OK saves only when the images are in place. The CanExecute condition (_selectedLanguage != null) stays as it is.

A test should pin down two cases. First, with a language lacking images, pressing OK shows the warning through the dialog service, never calls SetDefaultLanguage, and never closes the view. Second, with a complete language, it saves and closes without any message.